The tray's user-facing behaviours have no automated coverage: the post-job summary popup, the missed-backup alert, the proxy settings, the "disable all schedules" toggle and stopping a scheduled backup. Exercising them outside a fully started tray also trips a null reference when the backup-type caption is updated before the status-notify window exists. I want that caption path to tolerate a missing window. I want a test that drives these features from the tray and checks what they write to the INI and files and what they show. The shared TCP client must not leak state between tests.

When the tray works out the backup type, it calls frmStatusNotify.SetSyncCaption directly in three places. The restore-set branch uses the "files present locally" caption. The normal branch uses the account caption. The local-device override applies when the last scheduled set is a LocalBackup or its name ends with "[local]". Each call assumes frmStatusNotify is already built. In a test that constructs Preferences through NewTray and calls its private methods by reflection, that window is probably never created, so the first caption update throws. My guess is that a real tray could also reach this code before the window is ready, but that still needs a look.

The fix I prefer is the null-conditional call at all three sites. The caption only matters if the window exists. If it doesn't, skipping the update loses nothing, because the tooltip text in strrBackupTypeTip is still set. I could instead force the status window into existence inside the test. That would couple the test to construction order and leave the same trap in production code. A broader refactor of how the window is created is more than this needs.

The new test builds a tray with a temporary local path and writes UserName "jdoe" into the common INI. It sets sUserName by reflection. For the summary it writes CONSIDERCNT, SYNCCNT and BACKEDUPCNT and drops the ibwincurjobname_ file for the current profile, which marks a finished job. The comment notes that the notify thread started with the window normally creates frmNotifyBackupStatus. Because the test never shows the window, it assigns a DesktopNotify itself and then calls ShowDesktopNotification. The lblMessage text should contain "considered for backup: 10" and "backed up now: 3". It should not mention "failed", since no failure count is set.

For the missed-backup alert, "jdoe" goes into NotifyUsers. LastSuccBkp_Noti is set nine days back and Notifymsg to MISSEDBACKUP, all in the user's server INI. The message is matched against "past (9|10) days", so rounding around midnight doesn't make the test flaky. The title should equal the localized MSG_DN_ALERT. Popup_Time should start with today's date, which shows the alert recorded that it fired.

The remaining sections drive the controls as a user would. Checking rbManual and typing into txtProxyServer and txtProxyPort should persist ProxyName without any explicit save call, and LoadProxyDetails should read it back into the empty textbox. Clicking mnuDisableBackupSch_Click once should write DisableAllSchdulers "1" and change the menu text to MSG_ENBLE_JOBS. A second click should write "0". mnuStopSchBackup_Click should leave "3" in the SchTermFile. At the end the test stops the listener, hides the notify icon and disposes the tray.

TCPClientWrapper is a singleton, and the tray constructor's CreateClient subscribes to it after a delay. A tray built in one test can therefore leave the wrapper listening on its old port when the next test runs. In the existing server test I call StopListening before setting Port to the test server's port. That way it starts clean regardless of order, and the new test also stops listening on its way out.